The preload-list code in SceneManager is noisy. Many branches declare a throwaway local, such as tmpLAC, tmpLAC2 or lac, only to add it to a list on the next line. There is also a pointless alias carD of a parameter, and a cryptic name gdata for the guide AI car lookup. This makes the asset-preloading paths harder to read and review than they need to be. I'd like these spots tidied so intent is obvious at a glance. Behaviour must not change: the same configs are built with the same asset types and added to the same lists in the same order.

The preload helpers in this class build lists of LoadingAssetConfig by calling GetMemoryGoLAC with a path and a LoadedAssetType. In the dependency loops they branch on eGameCarLoaderType: Mesh, Texture2d, CubeMap, ConfigTxt or the fallback. Each branch stores the result in a fresh local and then calls Add on the list. The default camera loading does the same with tmpLAC and tmpLAC2. The guide hire-car block names its TableAILevels result gdata. AddPreloadOneCar copies its cardataInfo parameter into carD for no reason. The neighbouring method also uses carD, but there the local genuinely differs because it can be replaced by cItem.CarDefineData.

Nothing here is broken. The cost is readability. A single-use local with a generic name like tmpLAC2 tells the reader nothing the call itself doesn't already say, and it invites the question of whether the variable is reused later. gdata hides that this is the guide's AI car. carD is an abbreviation that appears in two methods with different meanings: a pure alias in one and a fallback-capable value in the other.

My plan is to inline GetMemoryGoLAC straight into each Add call in the branch bodies and for the two default cameras. I will rename gdata to guideAiCar. In AddPreloadOneCar I will drop carD and pass cardataInfo directly. In the cItem variant I will keep the local, because it carries the null fallback, but rename it carData to match the naming used elsewhere, such as the carData local in the hire-car block.

I considered collapsing the if/else chains into a lookup from eGameCarLoaderType to LoadedAssetType. That would reduce duplication more, but it changes structure and risks subtly altering the fallback mapping. I want this to be a zero-behaviour edit. I am also leaving the cameraLoadAsset locals alone, since they are named meaningfully and the task is only about the throwaway ones.

The edge cases to watch come down to ordering and evaluation. Inlining a call into Add still evaluates GetMemoryGoLAC once, before the add, so the list order and contents stay the same. In AddPreloadOneCar the early return on a null cardataInfo stays above the point where cardataInfo is used directly, so removing the alias doesn't expose a null. In the cItem variant the rename must cover every use, both the fallback assignment and the GetCarCameraPath argument, or it won't compile. The local scopes in the loop branches were independent, so removing them can't clash with anything. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, a test should build preload lists for a representative car and for the guide AI car. It should assert that the sequence of asset paths and LoadedAssetType values matches what the current code produces. That includes the two common camera entries at the end, with Main before Modify2Main. It should also cover the case where cardataInfo is null and the cItem's CarDefineData is used for the camera path. Each loader type branch should be exercised at least once so that a swapped asset type would show up.